Four of our test projects (the store tests, the tools tests, the routes tests and the core product-edge tests) each carry their own copy of the same code. That code builds a Firebird connection string, creates a throwaway database and runs the shipped schema scripts from 004_OblaRoProductEdge/schema into it. The copies have already started to drift: one loads several scripts, the others load one. Any fix to how test databases are made has to be repeated four times. I want one shared piece of test code that every project uses to make and connect to its schema databases.

In this host, InitializeAsync calls a private CreateAsync(file, schema) for the main and log databases. That method does four things. It creates the database with the connection string from Connection. It walks up from AppContext.BaseDirectory until it finds 004_OblaRoProductEdge/schema. It parses one script with FbScript and runs it through FbBatchExecution. Connection itself hard-codes 127.0.0.1, port 3050, SYSDBA/masterkey, UTF8 and no pooling. The other hosts hold near-identical copies. The routes host takes a logical name and resolves it through File(name). RestaurantDatabases already loads several scripts in a loop, with "main.sql" followed by "main-restaurant.sql".

I'll create one internal static class in a shared Testing namespace. It will expose Connection(file) and CreateAsync(file, params string[] schemas), and it will keep the looped form so RestaurantDatabases' two-script call still works. The callers with one script just pass one. It is internal and compiled into each test project, not placed in a separate referenced assembly. That keeps it out of any shipped API and avoids adding a project for a few dozen lines. Each test project file probably needs to link the shared source, and I still need to check how that is wired.

Here, Connection(file) stays public and delegates, because SqlAsync and the setup block still open connections through it. The FirebirdSql.Data.Isql using goes away, since nothing here parses scripts any more. In the routes host, callers now pass File("POS.FDB") and similar paths, not the bare names. RestaurantDatabases used to build its connection from TestStore.ConnectionString() with only Database replaced. Switching it to the hard-coded settings may change the credentials or options it uses, so that needs a look. No new test is needed. The existing fixtures should still create, seed and drop their databases, and the restaurant fixture should still apply both scripts in order.